The private helpers behind Dispose(bool) in the IproPlus wrapper classes are named RealDispose and RealFinalize. Those names say nothing about what the helpers do, which is release the wrapped engine interface. Readers should be able to tell from the names alone what each path does, and the naming should match across every wrapper.

In this wrapper, Dispose(bool) calls RealDispose when disposing is true. When it is false it calls RealFinalize inside a try/finally. Per the comments, the explicit path swallows release errors and then nulls pInterface, so a repeated Dispose is harmless. The finalizer path first writes any stored strStack to the debug output. In both cases the real work is releasing the held interface, and "Real" hides that. I'm renaming them to ReleaseInterface and ReleaseInterfaceOnFinalize, which name the action and which path each one serves. A single parameterised helper would merge the finalizer-only trace logging into the explicit path, so I'm keeping two methods.

Both methods are private, so this compiles to the same behaviour. The same rename has to go into every sibling wrapper. Any comment that refers to the old names also needs updating, such as the one in a sibling finalizer that says it does the same release as RealDispose. A project-wide search for the old names should come back empty. No new test is needed; the existing dispose and finalize tests should still pass.